Two faults need regression tests. Underwater at about 8 m depth, the light should take on the green of the shallows, but it does not look right. Separately, if the object holding the splash audio sources is destroyed by something other than SeaSound.Drop, later splashes can no longer be heard. Both faults should be fixed and then guarded by tests.

The underwater tint is computed with `Mathf.SmoothStep(3f, 22f, depth)`. Unity's `SmoothStep` interpolates from its first argument to its second, using the third as the fraction. So at 8 m this returns 22, not a 0 to 1 weight, and `shallow` comes out far below zero. The fix passes `(depth - 3f) / 19f` as the fraction instead. To cover it, I extend the existing test that already places the eye and craft near 8 m. After one more frame, I read `_UnderLight` from the sea material and require its green part to be more than twice its red part.

For splashes, a source destroyed along with its holder compares equal to null. It still stays in `shots`, so the count reaches four and every new sound is dropped. Pruning the nulls before the count check fixes this. The test fills the slots with five splashes and destroys the first source's parent. It runs a frame so the destroy takes effect, splashes again, and then asserts that some "splash-" clip is playing.